In the graphic classes, the position and size property setters first copy `value` into a local variable named `Value`, which differs from the setter's implicit `value` only by capitalization. This is redundant and easy to misread, and one setter also has a stray blank line. The setters should work directly on `value`, with parsing behaviour unchanged.

Both setters parse a string of the form "x.x y.y". Each finds the first space with IndexOf. The text before the space goes through Convert.ToDecimal with the invariant culture to give X or Width. The text from the space onward, keeping its leading space, gives Y or Height. The local `Value` is only ever read, so it adds nothing. Having `Value` and `value` side by side is a trap: a later edit could use the wrong one without anyone noticing. I'm replacing every use of `Value` with `value` and deleting the copy and the empty line in the size setter. I'm not restructuring the parsing, for example with Split, because that would change behaviour on input with extra spaces or no space, and this cleanup should not change behaviour at all.

The edge cases stay exactly as they are. Input with no space makes IndexOf return -1, and Substring then throws. Input with more than one space leaves the extra text in the second part, which Convert.ToDecimal probably rejects. Other files in this change probably get the same cleanup and need a look. A test should check that "1.5 2.5" still sets X/Width to 1.5 and Y/Height to 2.5, regardless of the current culture.